Updating a filterset group fails because the generated UPDATE statement for FiltersetGroups is malformed: a stray comma is left after the final SET assignment, before the WHERE clause. Editing a group's name, description, visibility or parent should save correctly.

Each SET assignment is written with AppendLine and ends with a comma, including the last one, FiltersetParentGroupId. The code then relies on TrimEnd(',') on setValues to strip that last comma. But AppendLine puts a line terminator after the comma, so the string ends in newline characters, not a comma, and TrimEnd(',') removes nothing. The SET clause therefore ends in "'...'," and the statement that follows, probably the WHERE built from whereValues, makes it invalid SQL.

I could change the trim to remove trailing whitespace first and then the comma. That would also protect against future reordering. The smallest fix, though, is to drop the comma from the final FiltersetParentGroupId assignment, since that line is always the last one appended. The TrimEnd call then becomes a harmless no-op. A test should build the update for a sample group and assert that no comma comes right before WHERE, and that each assignment still appears.